The test for writing storages.xml (WriteStoragesXmlWritesLocalOrDemoServerOverSmallFile) repeats the same three steps twice, once for the local server and once for the demo server: seed a 200-byte file, call WriteStoragesXml, read the file back. The copy makes the test harder to read and easy to let drift. I want both cases set up the same way from one place, with the same assertions kept.

Right now the test has two copies of the same steps. Each copy writes 200 'x' characters to storages.xml under DbManager.MachineSettingsPath, calls DbManager.WriteStoragesXml with null, "HOST\\TRICEPS", a flag and "01", and reads the file back. Only the flag differs: false for the local server and true for the demo server. If someone later changes the seed size or the arguments in one copy and not the other, the two cases quietly stop testing the same thing.

I'll put the setup in a local Func<bool, string> that takes useRalnevioServer and returns the file contents. Each call then re-seeds the file, so the demo case still starts from a fresh small file and not from the local output. That keeps the point the test name makes, that a small existing file is overwritten. I'll add a short comment saying the 200-byte file is replaced without a prompt, since that is why the seeding is there. A separate private helper method would also work, but a lambda keeps the setup next to the only test that uses it. The assertions on host name, database name and port stay exactly as they are. Func needs System in scope, which is probably already imported, but I should check.